Reason codes are never installed: ReasonCodesTable is left out wherever tables are installed by attribute, so its table and object are missing from a database. It should install like the other tables, under the same DORBEFEN_ naming the rest of the add-on expects.

Today ReasonCodesTable derives from UDOManager but has no TableInstall attribute, and its doc comment says so outright. Anything that finds tables to install through that attribute skips it. That is the whole cause, and LicencePlateGroupTable has the same gap. The fix is to mark the class with [TableInstall], which needs the CylaLia.Core.DI.Setup.Attributes using. I will also rewrite the summary to say what the table is, reason codes as master data tied to a reason group, rather than why it is left out.

I am making the class partial because the table name goes in its own partial file as an override of TableName. Installation needs a concrete name, and I read it from the archive table the class refers to, which gives DORBEFEN_ORSCD. The licence plate group gets the same treatment, and its API UDOCode moves to DORBEFEN_OLPG. A test should pin down that attribute-driven discovery now returns ReasonCodesTable and that it installs under DORBEFEN_ORSCD.